The explosion script's loop over nearby colliders uses the bare name `i` for each collider. That reads like an integer index and hides what it holds. The loop variable should have a descriptive name so the force-application logic is easy to follow. Behaviour must not change.

Right now the `explode` handler pushes the other object upward with an impulse and spawns `eff`. It then gathers colliders within radius 10 through `Physics.OverlapSphere` and iterates them with a loop variable named `i`. Each collider that has a rigidbody and is not tagged "Player" gets `AddExplosionForce(50, ..., 5f, 5f, Impulse)`. The name `i` suggests a counter, not a `Collider`. That makes the condition read awkwardly next to the comment about skipping the player. The same kind of cleanup is going on in other scripts, where `i`, `jj` and `drob` become meaningful names.

I'll rename it to `hit`, which matches the usual OverlapSphere idiom. I'm keeping the `foreach` rather than switching to an indexed loop, because an index isn't needed and the current form is already right. It's a purely local rename: the tag check, force values and `Destroy(gameObject)` all stay the same. No other code depends on the name. A test only needs to confirm that non-player rigidbodies still receive the explosion force and the player does not.